The level select screen only has handlers for levels up to 15, so the buttons for levels 16 through 20 do nothing and players cannot start those levels. Each of those buttons should play the click sound, load its level and show the loading overlay, just like the earlier buttons.

The script gives each level button its own public handler. Each one plays the AudioSource on the object named "ButtonSound", calls Application.LoadLevel with the level's build index, and turns on the Loading object. The handlers stop at level 15, so nothing exists for the buttons of the new levels to hook into. I'll add five more handlers in the same form, for indices 16 to 20, and put them before Back().

I could write one method that takes the index as an argument. But the existing buttons each use a method with no parameters, and keeping that pattern means the new buttons get wired up the same way in the editor. I still have to check that the scenes sit at build indices 16–20 in the build settings and that each new button's OnClick points to its method. To test it, I'll tap every new button and confirm that the sound plays, the overlay appears, and the right scene loads.